In the question page's submit handler, the local holding the selected item's view model is named `control`, although it is a view model and not a UI control. This misleads anyone reading the submit path. It should be renamed for clarity, and behaviour must stay exactly the same.

In the submit handler, the selected item's `Control.DataContext` is cast with `as` to `QuestionItemViewModelBase` and stored in a local named `control`. The code then returns early when that value is non-null and `IsCurrentQuestionAvailable()` is false. Otherwise, when it is non-null, it calls `GetSubmitData()` and builds the post string. The name `control` is easy to confuse with `selectedItem.Control`, which really is the UI element. I am renaming the local to `itemViewModel`, which says what it holds. Introducing a pattern-matching variable or restructuring the null checks would change the shape of the logic for no gain, so I only rename. The culture-name local elsewhere gets the same treatment in the same spirit.

The null-cast path must still skip posting while tracing and the switch to uninstalling go ahead, as the comment says. The early return for an unavailable question must also stay. Every use of the old name in this method has to be updated together. A test can pin down that the submitted data and the early-return behaviour are unchanged for both a view-model item and a non-view-model item.